In the filter dialog for the common summaries (基础信息_常用摘要), the condition a user builds by picking a logic word, field, operator and value is stored only in the filter text box. When the filter runs, whatever text the box holds at postback is used for the query check and passed back to the calling page. If that text differs from what the user built through the controls, the filter misbehaves. The executed and returned filter should be exactly the condition built with the controls. Clearing should reset it.

Right now each "add condition" appends the logic value, the field text, the operator value and the quoted value plus a newline straight onto txtFilterClause.Text. The execute branch then builds "select * from 基础信息_常用摘要 where " plus txtFilterClause.Text to check that the query runs, and puts that same text into Session as "EventArg". So the text box acts as both display and storage. Its value is whatever comes back from the browser on each postback. Any difference between the box's contents and the conditions actually built flows directly into the query and the session.

I want the accumulated clause kept in ViewState under "FilterClause". Each added condition appends to that value, and the text box is then set from it, so it only displays the clause. The execute path reads the clause from ViewState, both for the SQL check and for the Session entry. The clear button empties ViewState along with the text box. I considered a hidden field, but that is still round-tripped as plain client input, so it would not solve the problem. ViewState is the natural place in this page model.

On the first add, ViewState["FilterClause"] is null. Casting null to string and concatenating yields just the new condition, so no initialisation is needed. If execute is ever reached with an empty clause, the query ends in "where " and fails. Toolbar1.Items[0] is only enabled once a condition exists and is disabled again on clear, so that probably doesn't happen, but it is worth a look. A test should add two conditions, alter the text box before executing, and confirm that Session "EventArg" and the checked query contain only the built conditions. After a clear, a new condition should start fresh.